When the player drags the movement stick across to the other side while holding it, the character turns but doesn't reliably move that way: mirrored input can carry it in the wrong direction. Movement should always follow the side the stick points to, including after repeated crossings.

Right now AndroidMovement.Update translates the player along VirtualJoystick.InputDirection as is. That vector is in the player's facing frame, so while PlayerRotated is set its x is mirrored. A drag that crosses sides is still computed in the old frame, because PlayerRotated flips only afterwards. So I can't just invert x whenever PlayerRotated is true. That would break on the crossing drag itself. What holds after every drag is that PlayerRotated tells which side the stick points to. So I'll make the sign of x match it: if (x < 0) differs from PlayerRotated, flip x. The knob already mirrors back on its own, so only the movement code changes.

The test drags to 850 (left of the 1000 baseline, which is PlayerRotated), runs the engine, and checks that x decreased. Then it holds left twice and drags right three times. After each drag it asserts PlayerRotated equals side < 1000 and that the position moved in the matching direction. Repeated same-side drags and crossings both have to be covered.